Three scoring bugs need fixing. The count of mothers killed is meant to be cleared every minute, but it is never cleared because the frag timer never starts. The Bosshunter bonus is added straight into the score, so unlike other bonuses the combo does not scale it. Reaching a new combo level plays the wrong global sound. All three should behave like the rest of the scoring.

In Reset, the frag timer is created once with a 60-second interval. Its Elapsed handler zeroes mothersKilled and calls Run again to repeat itself. Nothing ever calls Run the first time, so the handler never fires and mothersKilled never clears. I could add a first Run and keep the self-restart in the handler. Marking the timer IsRecurring and starting it right after creation is cleaner: the handler only clears the count, and the timer is still started once, guarded by the null check, so later Resets won't stack timers. A test should call Reset, set mothersKilled, wait a little over a minute, check it is zero, and repeat for a second minute. That proves it recurs and isn't a one-off.

The bosshunter branch adds bosshunterPoints straight to score, and its comment says this skips the combo. I'll add the points to lastScore instead, as I expect the other bonuses do, so they probably pass through the same combo-multiplied path. I still need to check where lastScore is folded in. The combo level-up sound uses index 1. It should use index 0, and I need to confirm which clip index 0 maps to.